Messages and promotions are sometimes delivered by listeners running on their own background threads. When that happens, the message stack and the main window get touched off the UI thread. That can throw cross-thread errors or leave the display in an inconsistent state. Delivery should work correctly no matter which thread calls it.

Right now Deliver checks CanShowNow, stamps message.Source with _source.Id, and works with the stack on whatever thread called it. DeliverPromo does the same with the promo messages and the per-promotion daily cap. A listener that calls in from its own thread therefore reads and changes state that belongs to the main window's thread. I'll take the main form from _wiring.Main. If InvokeRequired is true, I'll re-enter the same method through Control.Invoke, so every check, including CanShowNow, runs on the UI thread. Invoke is the right call here rather than BeginInvoke, because Deliver returns a bool that callers rely on. Since DeliverPromo is synchronous too, I'll keep it consistent.

Edge cases follow from that. If _wiring or Main is null, I skip marshalling and keep the current path. The null-message check stays ahead of the thread hop. If the window is being torn down or its handle isn't available yet, Invoke raises InvalidOperationException; I'll treat that as not delivered, returning false or just returning. Tests should cover a delivery from a worker thread that still shows the message and returns the correct result, and a delivery after the form is disposed that returns false without throwing.